For financial reports, the journal helper that returns a formatted payment total takes the first generic payment-type measure it finds, whatever its payment type. That can print a card or other non-cash figure where the cash amount belongs. It should report the cash figure only.

For a FinancialReport, the helper loops over Measures and returns the Value of the first GenericPaymentTypeMeasure, formatted with "F2". Nothing checks which payment type the measure carries. The result depends on the order of the measures. If a non-cash payment-type measure comes before the cash one, its value is printed. The comment above the loop even says this outright. The fix is to also require that the measure's CashflowType equals CashFlowType.Cash. I keep the cast-and-check style the loop already uses rather than restructuring it. I also update the comment to match.

The same loop exists in the other StandardJournal helper, so I apply the same filter there to keep both journals consistent. Other places that read payment measures probably need a look too. If a report has no cash measure, the loop no longer returns early and falls through to whatever the code after the loop does. Measures still must be non-null. A test should build a report with a non-cash payment measure ahead of a cash one and assert that the cash value is returned. It should also cover a report with no cash measure at all.